The invoice search filter in MainWindow keeps its joined search text in a local variable called "spalonyTekst", which is Polish for "burnt text". The name should say "merged text" ("scalonyTekst"), so readers don't puzzle over it. Search behaviour must stay exactly the same.

Inside the filter predicate, the invoice's searchable fields are joined with spaces into one string. These include Numer, NabywcaNazwa and the amount formatted as N2 in the current culture, with null fields becoming empty text. The code then checks whether the typed phrase is a substring of that string, ignoring case under the current culture. The local holding the joined string is named spalonyTekst. That reads as "burnt text" and is almost certainly a misspelling of scalonyTekst, "merged text". The surrounding comment already describes joining the fields into one string, so the correct word is obvious.

The fix is a rename of the declaration and its single use in the Contains call. Nothing else in the predicate changes, and widok.Refresh() stays as is. The variable is local, so no other code depends on it. Behaviour is identical, and no new test is needed beyond the existing filter checks still passing. The same naming cleanup is happening alongside in other files.